Comparing two indexed-attribute entries gives wrong answers. The switch on attribute type tests for FullText, Equality and Sort, but the entries actually use CreatedDate, ChangedDate and Normal. System-date entries and normal entries need correct equality so package comparison stops reporting wrong matches or differences.

Right now the switch on attribute1.Type has cases for FullText and Equality, which return true after comparing only type and direction, and a case for Sort, which also compares DataStorageGuid and the data kind from GetDataType(). The values that actually occur are CreatedDate, ChangedDate and Normal, so those old branches are probably never hit. Whatever comes after the switch then decides every comparison. I'm mapping the cases to those values. CreatedDate and ChangedDate have no model attribute behind them, so type and direction are enough, and I must not touch attribute1.Attribute in that path because it is probably null. Normal entries get the stored-attribute and data-kind check.

I'll keep the existing shape of the switch and only change the labels and comments. I'm not adding a generic attribute comparison, since that would dereference missing attributes on the date entries. The date branch needs to stay free of any Attribute access. Tests should cover three things: two CreatedDate entries with the same direction compare equal, two Normal entries with different DataStorageGuid compare unequal, and two Normal entries whose data kinds differ compare unequal.